Three slips in the AI opponent behaviour need fixing. An offline AI that respawns can show a face that does not match its name, because the picture is picked separately from the name. Splitting a piece that is not the group's first can change the group's total mass, since new pieces take their mass from another piece. And the speed booster does nothing for AI movement, because each step has a fixed length. Names and faces should match, splits should keep total mass, and boosts should count.

In the offline respawn branch, fidgetIndex is rolled once and used to pick playerName from offlinePlayerNamesListNew. The texture is then taken from fidgetImgs using a second, separate Random.Range roll, so the face and name usually differ. The fix is to index fidgetImgs with fidgetIndex as well. A test should respawn many times and check each time that the quad's mainTexture is the same object as fidgetImgs[fidgetIndex].texture.

When a split creates a new piece, its mass is copied from enemyPlayerList[playerIndex][existPlayerIndex]. That works only if that entry is the piece being split. When a later piece is split, the copied mass probably comes from a different piece, and the group total drifts. newMassValue is already computed for the split, so I will assign it directly. The tests should check exact per-piece masses for one split of 76 (25, 25, 26). They should also split a second piece whose mass is set to 76 after a first split of 50, and check that the four pieces still sum to 25 + 76. The existing arena test that checks the group count and ai.mass should move to the per-piece form.

In moveEnemyPlayer, the step is transform.up times speedValue, so only the direction toward the target is used and BoosterSpeedValue is ignored. I could add the booster value to speedValue right there, but lookAtTarget probably already carries the intended step length, including the boost. Using its magnitude along the new facing keeps a single source for that length. This needs checking: an unboosted step should still measure speedValue, and a boosted one speedValue plus the boost. The comment should say this, and a test should measure both steps.